Building the block/subblock hierarchy forest hangs or overflows the stack whenever a ForestCreator implementor is registered. The static BlockSubBlockHierarchy hands off to the implementor's BlockSubBlockHierarchyMethod, and that method just calls the static method again, so the two keep calling each other. The instance method should produce the default hierarchy forest, with the same options honored as today, so that registering an implementor works instead of crashing.

Right now the static BlockSubBlockHierarchy<T> checks ForestCreator.Implementor. If it is non-null, it returns Implementor.BlockSubBlockHierarchyMethod<T>(...). That instance method is not virtual, and its body only calls the static BlockSubBlockHierarchy<T> again. The implementor is still set, so the same branch runs and the calls loop until the stack overflows. The existing comment admits this: it only stops if a subclass overrides the method, and it cannot, because the method is not virtual. Making the method virtual would not fix the default case, because a plain implementor would still loop. Clearing Implementor for the duration of the call would be fragile and would leak shared state.

My plan is to move the body that builds the forest into a private static helper that never looks at the implementor. It calls ForestCreator.BlockSubBlockHierarchy<T>(sCC, sC) and applies onlyMainBlock and the other flags exactly as before. The public static keeps its dispatch, and when no implementor is set it falls through to the helper. The instance method calls the helper directly, so it ends in the default build. The outdated comment becomes a one-line note saying creation is handed to the implementor. A test should register an implementor, call the static entry point, and check that it returns a forest with OnlyMainBlock and the other options set as passed. A second test should get the same result with no implementor set.